If the object holding the visibility system is switched off and back on, the visibility loop stops and never resumes, so enemies stop noticing the player. Unsubscribing prey also leaves watchers believing they still see it. Both are wanted: sight checks that survive a disable/enable cycle, and watchers that lose sight of removed prey and can see it again once it resubscribes.

Today the coroutine UpdateVisibility is started once from Start. Deactivating the GameObject kills its coroutines, and Start never runs again, so after reactivation nothing updates sight. I move the startup into OnEnable so it reruns on each enable. I also set instance there, so the global points at whichever system is live. I start the loop by string name and call StopCoroutine with the same name first, so the loop never runs twice if OnEnable fires while one is still going. The range system needs the same treatment for its loop.

UnsubscribePrey only removes the prey from the prey list. Each watcher's lookup entry still holds it, so OnExitView never fires, and a later SubscribePrey would not count as a fresh entry. Now, for each watcher whose lookup set actually contained the prey, I remove it and call OnExitView. The range system's activator removal needs the matching fix. Tests should cover two things. Sleep and wake must still work after the systems object is toggled off and on. An enemy forced back to idle must become hostile again after the player's eyes are unsubscribed and resubscribed.